The test that grades the "표제목 작성 / 제목 입력" item expects the WordArt title "문서작성", but its comment does not say that the candidate document's WordArt text spans two lines. That is the case this assertion protects, so readers should be able to see it.

The test grades "Word/etest_key.docx" against "Word/etest_cand.docx" and checks that the item found under "표제목 작성" and "제목 입력" has kobYolk1 equal to "문서작성". It also checks that "본문 내용 입력 / 글자서식" is wrong and that nQuot1_divi equals 207 - 20 - 4. The comment only notes that the WordArt is read from the flat XML. It leaves out why the candidate fixture matters: its WordArt title is broken over two lines. The single-string expectation therefore probably relies on the reader joining those lines. Without that note, someone could "tidy" the fixture or change the line handling and not see that this assertion guards it.

I am only extending the comment. The assertion already pins the behaviour, so I am not adding a separate test or renaming anything. The expected string, the wrong-item check and the score arithmetic all stay as they are. I also do not need to touch other files.